The start-scene boot test is still left out of the test build. It also boots the engine its own way: it repeats the host's start-up and builds the start scene's loading text itself. As a result, it does not check the boot that actually runs. Now that the start scene's dependencies build, I want the test compiled again and run through the real host boot. It should go through the start scene's loading steps, including the DebugInfo sub-scene, and confirm that the debug-info controller, the notice board and a connected RPC module all come up.

Today the test boots through its own helper. That helper starts the engine loop with the host's product name and first scene, and sets the execution orders for InitialExecution and LastExecution. It then creates an InfoPanel with an InfoText that carries a Text component, and finally makes the InitialExecution object the same way the host does. That copy of the host's start-up can drift from the real one. The host boot now creates the InfoPanel and InfoText itself, so if I kept the helper, the test would probably create those objects twice. I want the test to call Host.Program.Boot(null) directly, so it exercises exactly what ships.

The other gap is the DebugInfo sub-scene. The start scene's loading steps load it, and DebugInfoCanvasController looks up objects there. Scene files are not authored in this environment, so those objects would be missing. I plan to hook SceneManager.sceneLoaded and create the objects when a scene named "DebugInfo" arrives: a canvas with a Canvas component, plus Text children named ConstText, FPSText, IPText and BuildTimeText. The name check matters because SoundScene and the other scene loads fire the same event. I create the objects at load time rather than up front so they appear while that scene is loaded, which is when the controller probably goes looking for them. With scene-object filling now part of module registration, creating them early could leave them in the wrong scene. I subscribe right after Boot. That is early enough only if the sub-scene loads arrive over later engine steps, as the neighbouring tests' stepping suggests, and that probably holds.

The event is static and the test runs in the shared "Engine" collection. I therefore unsubscribe before EngineLoop.Quit, so that later tests do not get extra DebugInfo objects. The comment saying the test is excluded from the build goes away, and the test project's exclusion of this file still needs removing. The other tests that boot through the host have to step through the start scene's own sub-scene loads before doing their own work.

The test should pin down the following. StartSceneModule is registered after boot. Once the configured server list and waiting-line settings have been applied and loading has run, DebugInfoCanvasController and NoticeBoardModule are both registered, and the RPC module's state is Connected.